The test CashInOut_CopiesLocationAndServiceCalls blocks on an async API call by calling GetAwaiter().GetResult() inside a synchronous test method. That sync-over-async pattern can deadlock and gets flagged by xUnit analyzers. The test should await the call the way the rest of the async test class probably does.

Right now CashInOut_CopiesLocationAndServiceCalls is declared as a void method. Inside the using block, after registering a location through driver.EKasaRegisterLocation, it reads back the current location by calling api.GetCurrentLocationAsync(config.EKasaRegisterCode).GetAwaiter().GetResult(). That blocks a thread on a task. xUnit supports async test methods directly, and the class already implements IAsyncLifetime, so there is no reason to block. The analyzer that warns against blocking task operations in tests probably flags this line as well.

The fix I want is to make the test return async Task and await the call, putting the await in parentheses so that .Response can be read before it goes to Assert.Single. The assertions themselves stay the same. They still expect a single response whose Request.Data is of the type registered. The driver calls (CashIn, CashOut, EKasaRegisterLocation) are synchronous, so they remain as they are. The test's assertions pin the behaviour down, and only the way the result is obtained changes.